When the Crystal Reports updater runs the installer and the registry still does not report the expected runtime version afterwards, it leaves the config alone and then says the update completed. A config file it cannot read also fails without a clear report. Both cases should count as failures. Each should be logged with its exception, sent to the webhook, shown in a message box, and end with the window saying "Crystal reports update failed" rather than claiming success. The failure report should still go out even when the POS config or the local log cannot be read.

At present, after the install the code reads `GetVersion32()` again and calls `UpdateConfig()` only when it equals `UpdateVersion`. If the version does not match, it simply falls through, so the finally block shows the ordinary success message. The existing test `AnInstallThatBringsNoNewRuntimeLeavesTheConfig` confirms this: it waits for normal completion and checks only that a single installer command ran and the config is untouched. `UpdateConfig()` is also called without being awaited. Any exception it throws, such as one from loading malformed XML, therefore never reaches the catch block that logs, posts to the webhook and shows the message box.

My fix is to throw an exception with the message "Crystal reports {UpdateVersion} was not found after the install" in both install branches, and to await `UpdateConfig()`. All failures then go through the single catch block, which already handles logging, the webhook and the message box. I don't want a second reporting path. I'll add an `UpdateErr` flag that the catch sets, and have the finally block check it after `OperatingSystemErr`, so the final text reads "Crystal reports update failed". One 32-bit branch reports the incompatibility but never sets `OperatingSystemErr`, so I'll set it there. Its final message then matches the other branch.

The webhook logger has to survive the failure path itself. Its constructor loads the POS config, and its log call reads the local log file. If either read throws, no failure is reported. I'll wrap both reads in try/catch and send an empty log when the file can't be read. I'll also dispose the logger after the write so its sink flushes before the process moves on. Without that, the card may never arrive.

For the tests, the failing install should wait for the card to be reported instead of waiting for completion. Probably the Teams stub writes "(end of card)" to the output, so a small `WaitUntilReported` helper can wait on that. The test should assert the exception text in the log, that no "Config file" line appears, and that the config still matches the stub. It should then close the message box and check that "Crystal reports update failed" appears and "Crystal reports update completed" does not. A new test writes "not xml" into the MelteRex config and expects "Exception: System.Xml.XmlException" in the log. Clicking through xdotool is already inlined in the Start MelteRex test. I'll move it into a `Click(text)` helper that returns true so it can be chained inside `WaitFor`, and reuse it for the OK button.

The uninstall test currently checks only the one `{0441D301…}` entry. I'll make it create a DisplayName entry under the Uninstall key for every product code. It should then assert that each of those folders is gone and that the config was updated. There is an edge case: an old runtime whose product is not actually registered. The updater still issues `msiexec /x` for it and then waits for an installer that never starts. I'll add a test with version 13.0.26 and no uninstall entry. It expects the `/x` for `{007E6B4F…}` followed by the install, and waits up to 120 seconds, because that inner wait runs for 60 polls. Whether the current wait loop really gives up, rather than hanging, still needs a look in the launcher code.

What the tests must pin down is this: a version mismatch after the install and an unreadable config are both reported as failures with their exception text, and neither leaves a success message behind. A missing uninstall entry delays the install but does not block it.